Stopping a Windows Graphics Capture recording can crash or corrupt state. If a frame arrives while the session is being disposed, the frame handler can still be copying into the staging texture when Dispose releases it. Disposal needs to wait for an in-progress frame copy to finish, and frames that arrive afterwards should be ignored rather than touch released resources.

Right now the frame-arrived handler in WgcCaptureSession calls ProcessFrame(frame) with no coordination against Dispose. Dispose disposes _staging and sets it to null while a callback on another thread may be partway through a copy. _frameLock already exists, but it guards the hand-off of the latest frame to TryCopyLatest, not the staging texture's lifetime. I'd rather not widen that lock, because TryCopyLatest readers would then block behind the whole GPU copy. I'll add a separate _stagingLock. The callback takes it, checks _disposed inside, and returns early if the session is gone. Dispose takes the same lock only around releasing _staging, so it waits for a copy already running. Any later callback sees _disposed and exits. This relies on _disposed being set before that block, which I still need to confirm in Dispose.

The recreate-pool step after ProcessFrame stays outside the lock, and I should check whether it also needs the disposed guard. A test should run a frame callback while Dispose runs on another thread and pin down two things: no access to a released staging texture, and no ProcessFrame after disposal.